The scene-building code creates enemy waypoints in many places: far enemies, hostages, moles, bosses, front soldiers, and per-kind step lists. Each place repeats the same eight-line recipe: the "0000-0_"-style name, the "WayPoint" tag, a FollowCamera, the point and step IDs, the NPC and AI flags, and the position. Any change to that recipe has to be made in every copy, and the copies can drift apart. I want every waypoint built the same way from one place. The generated scenes must stay exactly as they are now, including the per-kind extras such as dodge setting, height check and random range.

Today each waypoint loop in this file creates its own point. It calls Add<EnemyWayPoint> with a name formatted from the id and step, sets the tag to "WayPoint", and attaches a FollowCamera. It then fills in pointID, stepID, flags_NpcType and flags_AI_Type, and sets transform.position. The far block (ids 20–21), the hostage block (40–41), the mole block (50–53) and the boss block (10–13) all do this. The front-soldier loop (ids 0–3) and the step-list builder in the other partial files do the same. Only four things really vary: the id and step, the NPC type mask, the AI type mask, and the position.

So I'll add one static helper on the partial Scenes class. It takes the parent, id, step, NPC types, AI types and position, does the shared recipe, and returns the EnemyWayPoint. Returning the point matters. The extras differ per call site: moles set dontCheckHeight, bosses set flag_Dodge_Setting and randomRange, and the step-list builder sets a dodge setting and dontCheckHeight. Each caller can set those on the returned point instead of passing them in. I considered adding optional parameters for dodge, height check and random range. But each is used by only one or two callers, and they would make the signature noisy. For moles, a chained .dontCheckHeight = true on the call is enough.

Ordering changes slightly. Before, some fields were set before flags_AI_Type and the position. Now dontCheckHeight and flag_Dodge_Setting are set after the helper has already set the flags and the position. If these are plain serialized fields, the order doesn't matter. I still need to check whether any of them is a property with side effects, or whether EnemyWayPoint reacts when its transform moves. Those are probably plain fields, but I should confirm.

There is one real edge case in the step-list builder. It never set flags_AI_Type at all, and now it will pass 0 explicitly. That keeps the scene the same only if the field's default really is 0. I need to check the field declaration in EnemyWayPoint before treating this as a pure refactor. Hostages and moles already set 0 explicitly, so those don't change. The naming format string moves into the helper unchanged, so names such as "0020-1_" stay the same as long as the id and step arguments aren't swapped. I'll watch the argument order at every call site, since the id and step and the two flag masks are all ints.

Nothing outside the Scenes partials should need to change, because the helper is private and static. All the call sites I know of are the four loops here, the front-soldier loop, and the step-list builder. I should search for any other Add<EnemyWayPoint> use so that no copy of the old recipe is left behind.

For testing, a build of each scene should produce the same hierarchy as before. Each waypoint should have the same name, tag, FollowCamera component, pointID, stepID, flags_NpcType, flags_AI_Type, position, and, where they apply, dontCheckHeight, flag_Dodge_Setting and randomRange. A test that builds the scenes with all NPC kinds enabled could compare those fields against expected values. Good samples are a hostage point, whose position comes from the XNOR-like (id == 40) == (step == 0) check; a mole at step 0, at height -2; and a boss point at 21 - step * 2.